When I write the same byte array twice through a StreamOperator using a DirectEncoder, my array gets altered by the first write. The second write then encodes the wrong data and reading back fails. Encoding must leave the caller's array untouched, so repeated writes round-trip correctly.

The override of Encode(byte[] bytesToEncode) builds an xorCRC array of the same length and works on the input. It probably also modifies bytesToEncode itself, because a caller that passes the same array to writer.Write twice sees it changed after the first call. That has two effects. The caller's data is quietly corrupted, and the second write encodes already-altered bytes, so the DirectDecoder cannot return the original values for it.

I could copy the array at the call site in StreamOperator. But any other caller of Encode would still have the same problem. So I'll have Encode clone its input first and work only on the copy. A clone of an empty array is fine. A null argument probably fails as it did before, though that still needs a look. The test should write the same eight-byte array twice with a Low security level and check three things: the array still holds 1 through 8, and each of two ReadBytes calls through a DirectDecoder returns those values.